When a continue post fails and the player taps "yes" on the retry popup, the prepared request is resent, but the flow then still jumps to building a new request. A retry should only resend; only the non-failure path should start a fresh request.

Right now PopButtonYes calls connect.Connect() when the failed-post condition holds. Then, in every case, it closes the popup and sets ContinueStep to 51. Step 51 builds a new request, so a retry resends the prepared request and immediately moves the state machine on to build another one. The old doc comment even describes this "resend, then return to 51" order. That likely causes a duplicate or clobbered request while the resent one is still in flight.

The smallest fix is to make the step change exclusive. I'll move ContinueStep = 51 into an else branch and leave closing the popup unconditional, since it has to close either way. I'll also update the summary comment. I still need to check that the Connect path eventually drives ContinueStep forward on its own, so the flow doesn't stall after a resend. A test should check two things after "yes" on a failed post: ContinueStep is left untouched and Connect is called once. On the other path, ContinueStep becomes 51. In both cases the popup is closed.